The state dump command lists texts, images and saved progress, but it says nothing about colours. So a scripted play session cannot see visual feedback such as the shape's colour verdict after a merge, or the stage and background tint. Those colours should appear in the dump so runs can check them.

Right now the dump prints each text with its flattened content and a transparency note, and each image that has a sprite or a partial fill, then the saved progression and sound settings. Some game feedback is carried only by colour. The "ShapeCreator" mesh gets a material colour, and the "Stage" and "Background" sprites are tinted. None of this reaches the console, so anyone driving the game through these commands misses it. I'll add two loops next to the image loop, in the same "kind name: value" style. One prints the material colour of MeshRenderers named "ShapeCreator". The other prints the SpriteRenderer colour for "Stage" and "Background".

I'm filtering by name on purpose. Dumping every renderer would flood the output with colours nobody cares about. Reading shape.material creates a per-renderer material instance in Unity. That should probably be acceptable for a debug dump, but sharedMaterial is worth a look if it matters. A fish test should pin down that after the merge wait, the ShapeCreator colour is pure green (0, 1, 0).